When the test start-up helper runs, it keeps any SysaRex_settings.xml already sitting beside the exe. A file left over from an earlier run, possibly modified, then leaks into later tests. Each start should begin from the known settings file shipped with the build, so results do not depend on run order.

StartTests.Start builds a settings path under Application.StartupPath. It copies SysaRex_settings.xml from AppDomain.CurrentDomain.BaseDirectory only when no file exists there yet. If an earlier test or run has written to that file, the stale copy stays, and Welcome loads whatever state was left behind. That makes tests order-dependent. The fix is to always copy with overwrite set to true, so every start resets to the build's settings file. I prefer this to deleting the file first: it is one call.

One edge case is when StartupPath and BaseDirectory resolve to the same folder. Copying a file onto itself may throw, so this needs a check in the test host. If the target file is read-only, the overwrite will also fail. A test should change the settings file, call Start again, and confirm the contents match the source.